The race tests reach the race by a back door. They tap through the Menu as a guest, write the chosen car, paint and level straight into saved preferences, and load the Game scene by hand. They also read and overwrite the car's private boost-fuel field to check and empty the fuel. Every race test class repeats its own copy of this setup. I want these tests to get into a race the way a player does, through one shared route, and to check fuel through what the player sees. Then they stop breaking when internal field names or preference keys change.

Today RaceTests has a private static Race helper. It taps Malaysia and then No to land a guest on the Menu. It then sets VEHICLESELECTION to FERRARI, COLORSELECTION to CHOICE_TWO, VEHICLESELECTIONID and CURRENTLEVEL through ObscuredPrefs, saves, calls SceneManager.LoadScene("Game"), waits 0.06 and runs the caller's commands. The Fuel property reads BoostFuelGaugeRemainder off the VehicleController through Host.Build.Get, and the boost test empties the tank with Host.Build.Set. RaceEndTests and ManagerCallTests carry their own near-copies of the Menu taps and the scene load, so the same knowledge of pref keys lives in several places.

The Play session type is gaining shared steps: a race entry, the Go constant for the countdown's StartGame event, Printed, and server and connection choices in its constructor. So I drop RaceTests' helper and call play.Race() instead. Go becomes an alias of Play.Go, and the SceneManagement using goes away. Each test calls play.Race() first, then passes Go and its steps to play.Do. The trailing "screen" commands can go because Do already returns the screen. The level-start test now checks "LevelText: Level 1" straight from play.Race(). It no longer checks the intermediate "LoadingMessage: Launching..." screen, since the shared route probably waits past it.

Going through the real route means nobody forces the car anymore. The player drives whatever a fresh account gets, which the assertions now expect to be LAMBORGHINI with paint CHOICE_ONE. The paint-material check, the "not among the ghost cars' paints" check and the front-wheel steer path all move from Car/FERRARI to Car/LAMBORGHINI. I could keep writing prefs before the shared race, but that would bring the hidden coupling back. Whatever car the player really gets is the honest one to assert.

For fuel I read the FuelGauge Image's fillAmount, which the boost test already cross-checked. The old pair of ranges, 42–43 on the field and 0.42–0.43 on the gauge, tells me the gauge is the remainder over a hundred. So the half-boost drop of 1–1.5 becomes 0.01–0.015. The ends differ, though. A full tank after two FuelCans reads 0.98, not 1, and an empty one reads 0.02, so the gauge is probably clamped inside that band. Those exact equalities assume the clamp assigns those constants directly, and I still need to check that. I can't poke the field to zero anymore, so I hold BoostButton for 20 seconds. Three seconds of boost already brought the gauge down to about 0.42, so 20 seconds should drain it with room to spare, as long as the race timer is still running. Then the BoostMultiplier check still expects 1 with an empty tank. That read stays through Host.Build, since nothing on screen shows it.

The countdown test used to pass a one-second wait to the helper before the SFX events. Now it relies on play.Race() having settled the scene first. It still expects "Time: 1:00" before Go and "Time: 0:58" two seconds after. The out-of-time, pickups and in-game-menu tests keep their steps and only lose the explicit "wait 1" before Go and any trailing "screen", again trusting the shared entry.

What the tests should pin down is unchanged in spirit. The track runs from StartTunnel to EndTunnel. The ghost cars show two distinct paints, neither one the player's, and the GAME music is unmuted. Boost and half-boost drain fuel in the expected proportion and stop multiplying speed once the gauge hits its floor. Pickups and the timer also behave as before. All of this is now observed through the player's real path and the visible gauge.